In the column configuration form for the grid, the "Add" button does nothing useful yet; it only calls a placeholder. The language caption grid also starts out empty, so the user has nowhere to type a caption in each interface language. The form should list every interface language so captions can be entered. Pressing Add should then create a new user-defined, visible-by-default column that takes the first caption typed as its header. The column should appear in the column list, be selected, and be editable like existing columns.

Right now Button_Dodaj_Click calls only the placeholder oo(), and Form_Load fills DGV_Kolumny without adding anything to DGV_Jezyk_Opcje. With no rows in the language grid, nothing can be typed in it. At the end of the load I add one row per value of JK_Jezyk_Interfejsu_Enum: the numeric code, the name, and an empty caption plus one more empty cell. I add these before _Load is set back to False, so loading them does not count as user edits. Form_JK_DGV_Cfg gets the same language loop in its own load.

For Add, I build a Kolumna_Class with an empty SQL alias, DGV_DomyslnieWidoczna set, and DGV_KolumnaUzytkownika set. Its header is the first non-blank value in the DGV_Jezyk_Opcje_Wartosc cells. I pass it to _Lista_Kolumn.AddNew rather than building the index here, because AddNew numbers it. After that I read back the last item in Kolumny, in case AddNew stores a different instance. I append a row to DGV_Kolumny, set its text and Tag, and move CurrentCell to it. The existing selection handling then loads it into the editor, so I don't need a separate path for that.

One edge case: if every caption is blank, First throws. This probably needs a guard or a message, and I should check what the form expects. A test should confirm that the language grid has one row per enum value after load. It should also confirm that Add with a typed caption appends exactly one column marked as a user column and visible, with the caption as its header, and that the new row is selected.